The private lazy backing field behind the default xsv template in the Scada.Admin.App.FileTemplates code is misspelled (`xsvTempeLazy`). This makes the code harder to read and search. It should carry a name that matches the public `xsvTemplate` property, with no change in behaviour.

Right now `xsvTemplate` returns `xsvTempeLazy.Value`. `xsvTempeLazy` is a private static `Lazy<string>` that reads the embedded resource "Scada.Admin.App.FileTemplates.default.xsv" on first access. As its doc comment says, if that read throws, the exception is cached and every later access rethrows it. The only problem is the garbled name. Anyone searching for "template" will not find the field, and it does not line up with the property it backs. I will rename it to `xsvTemplateLazy` and update its one use in the property getter.

The field is private, so nothing outside the class can bind to the name. Other references inside the class still need a check. The initializer, the resource name and the lazy semantics all stay exactly as they are. That means no new test is needed. Any existing test that reads `xsvTemplate` should still return the same template text.